Under Mono, a maximized MDI child form such as frmWorkOnTasks gets Activated before its Load runs. At that point Tag still holds the designer's "", so the reload check fails. The form should open without error, and it should still reload when something flags it.

UpdateForm handles both Activated and dgvTasks.MouseMove, and it does `If Me.Tag Then Me.LoadData()`. Tag is used as a reload flag: something sets it to True and LoadData clears it. The designer leaves Tag as "". On Mono, a maximized MDI child is activated before its Load, so the implicit Boolean conversion of "" runs and that conversion fails. On .NET the order probably lets Load set Tag before Activated fires, so the bug stays hidden there.

I could set Tag to False earlier, but the activation comes before Load, so that does not help. Instead I'll use `True.Equals(Me.Tag)`. It is exact, and it is False for "", Nothing or False without any conversion. I'm using the same test in frmOrganize's Activated handler, so the forms stay consistent. A test should open the form maximized as an MDI child with Tag still "" and expect no exception and no reload. It should then set Tag to True, raise Activated, and expect LoadData to run and clear the flag.